The ZPersonalizzati parameter category no longer fits the shared parameter library it builds on. It reaches its base class and the parameter-type enum through a bare `Utilities` prefix and reports every Descrizione/Valore name, 01 through 20, with the `DB` type. The library's type set now uses names like `String`, `Boolean`, `Integer` and `DateTime`. Each of these custom pairs should report itself as a plain string parameter, and the category should be tied unambiguously to the shared library, so that the project builds and callers asking for a parameter's type get the right answer.

Today the ZPersonalizzati part of the Parameters class inherits from `Utilities.Parameters`. Its `GetParameterType` has one Case line for each of the forty constants, Descrizione01ParameterName and Valore01ParameterName through Descrizione20ParameterName and Valore20ParameterName. Every one of those lines assigns `Utilities.Parameters.ParameterTypes.DB`. The Select Case compares against the constants themselves, so a renamed constant still matches without touching the Case. Any other name falls through to the error message.

There are two problems. The first is the bare `Utilities` prefix. The project probably has its own `Utilities` in the same namespace; the new tests call `Utilities.EsercizioContabileGetEsercizio` and `Utilities.GetSerialNumber`. That means `Utilities.Parameters` could bind to the wrong thing, or become ambiguous, depending on imports. Writing `Vellelio.Utilities.Parameters` in full, in both the Inherits clause and the return and local types, removes that doubt. The MODELLI VENDITA partial of the same class gets the same qualification, so every partial declaration agrees on its base. The second problem is the enum members. The sibling partial is moving from Stringa, Booleano and StringaDaScegliere to String and Boolean. The tests also expect Integer and DateTime from other categories. So the type vocabulary has changed, and `DB` probably no longer exists as a member, or at least no longer means what these free-text description and value slots are.

I'm choosing `String` for all forty names. They are free-form labels and values, and String is the type the rest of the class now uses for free text. The other partial collapses its former StringaDaScegliere entries into String too, so String is clearly the general text type now. I considered folding the forty Case lines into a single comma-separated Case, as the MODELLI VENDITA code does. That would shrink the method, but it would mix a structural change into what is really a retyping. Keeping one line per name also keeps the per-pair addition pattern visible, which the comments describe. I'll leave the shape alone and change only the type each line returns.

On edge cases: the Select Case still matches on the constants, so nothing about which names are accepted changes. A name with no Case still reaches the error message. The local `ParameterType` is now declared with the fully qualified enum type, so a name that falls through still leaves it at the enum's default, as before. The comment below the Case lines still speaks of resolving "to DB". That text needs a look, because it no longer describes what the lines return.

Other partials of Parameters probably reference `Utilities.Parameters` or the old enum names as well. The Ditta, eCommerce and Contabilita categories that the tests touch should all be checked. Anything still naming `DB`, `Stringa` or `Booleano` will stop compiling once the enum changes. So will callers that switch on the returned type expecting `DB` for these custom slots, wherever they turn out to be.

A test should pin down that `Parameters.ZPersonalizzati.GetParameterType(Parameters.ZPersonalizzati.Valore07ParameterName)` equals `Vellelio.Utilities.Parameters.ParameterTypes.String`. Picking a middle pair like 07 checks more than the first entry. It belongs alongside checks that eCommerce reports Integer and Contabilita reports DateTime, and that Ditta's category name is "Ditta". Together these confirm that every partial now resolves to the same shared enum.